The XML stackup writer no longer builds. It still refers to enum members that have since been renamed: the old default layer-stack type, the old printed-electronics stackup type, and the old names of the three property-value serialization methods. The writer needs to use the current names so the project compiles again. It must also keep the same behaviour: the default (board) stack omits its Type attribute and keeps all of its layers, non-PE layers in a printed stackup are marked unsupported, and each custom property value records how it was serialized.

The writer checks three enum types. For a layer stack, it writes the Type attribute only when the type is not the default, and it writes every layer, not just the enabled ones, when the stack is the default type. For a stackup of the printed-electronics type, it writes IsSupported as false on any layer whose TypeId fails Extensions.IsPECompatibleLayerTypeId. For custom property values, it tries a DataContract serializer, then an XmlSerializer, then a BinaryFormatter. It stamps a SerializationMethod attribute with the enum name of whichever one succeeds. All of these checks use member names that no longer exist. The model now calls the default stack LayerStackType.BoardLayerStack and the others BoardRegionLayerStack. It calls the printed stackup StackupType.Printed, and the serialization methods are DataContract, Xml and Binary.

The fix is to point each check at the renamed member so the logic stays the same. I am not switching to another check, such as comparing against the stackup's DefaultStack. Another writer already omits Type when it equals BoardLayerStack, and the data-model code now sets the default stack to BoardLayerStack. Keying on the same member keeps these writers consistent.

The SerializationMethod attribute is the part that needs care. It is written with ToString(), so the text in the file changes from names like "DataContractSerializer" to "DataContract". Whatever reads that attribute has to parse the new names. It probably also has to accept the old ones for documents saved earlier, and that still needs a look. I could write fixed string literals to keep the old output, but then the writer and the enum would drift apart. I would rather keep the enum as the only source of truth and handle old files on the read side. The same question applies to the layer-stack Type attribute: the reader's default when the attribute is missing has to be BoardLayerStack, or the default stack would come back as the wrong type. I also need to search the rest of the project for other uses of the removed member names.

Tests should round-trip a document and check the following. The default stack has no Type attribute and keeps its disabled layers. A region stack writes its Type and drops disabled layers. A printed stackup with a non-PE layer type writes IsSupported="False" on that layer. Each serializer path writes a SerializationMethod value that the reader resolves back to the same method.